When the project is saved, roof edge and ridge points are written incompletely. The loop over roofs starts at the wrong index, and the first point of each roof is skipped. As a result, a roof's data does not survive a save and reload. Saving should cover the same roofs and points as the web save, so that no roof geometry is lost.

Today SaveData walks roofs n from 0 to numRoofMax - 1 and points i from 1 up to the count. The comment admits this differs from SaveWWWData. Roof data lives in rows 0..numRoofMax, and the Roof comment says SaveLoad also walks 1..numRoofMax somewhere else, probably the load side. So with numRoofMax = 1, roof 1 is never saved, and point 0 of every roof is dropped. A roof with a single kraj point writes nothing at all. I am aligning the ranges with SaveWWWData, looping n over 1..numRoofMax and i over 0..count-1, rather than shifting the loader to match. That way both save paths agree, and row 0 stays unused. I also update the Roof comment to match.

For the test, I set numKrajPoint[1] = 1 and vecKraj[1, 0] to (-0.2, 2.7, -0.2), then save. I assert that data11.hbr contains an "fRKrj" line followed by "P -0.2,2.7,-0.2". That pins down both the roof index and the first point index. The expected text relies on the float-to-string output, so the locale formatting probably needs a look.